The relation-of-needs service is missing members that other parts of the accounting code already call. Those callers cannot build. The missing pieces cover several jobs. They list the SASE commitments tied to a SASE relation of needs. They cancel the open postings of a relation, whether an accounting one or a SASE one. They save a relation for years up to 2018 and save its individual lines. They create a relation for a simplified commitment. They carry SASE relations and their postings into the new year. This work needs to behave like the existing non-SASE equivalents.

The class already has a routine that gathers a list of integers from a query and returns L.Distinct.ToList. Around it, callers elsewhere expect several other operations that this class does not provide. These include the year-end copy of SASE relations, the simplified-commitment flow in the commitments service, and the pre-2018 save path. My job is to supply them, following the patterns the class and its neighbours already use, without changing existing behaviour.

For the SASE commitments lookup, I join the SASE relation-products to EncargoProdutoRelNecessidadesProduto and then to EncargoProduto. I filter by Fk_RelacaoNecessidade and take distinct Fk_Encargo values. When the id is 0 or UsaASE is false, it returns an empty list, so installations without ASE never touch the SASE database. Cancelling postings comes in two flavours, one for FK_RelacaoNecessidade and one for FK_RelacaoNecessidadeSASE. Instead of writing the SQL twice, I route both through one private helper that takes the column name. The column name is a constant chosen inside the class, while the id and school go in as parameters. The helper picks the postings table for DataPOC's year and groups by NumeroLancamento and AnoEconomico, skipping annulment rows. It then asks ContasService.AnularPacoteLancamentos to cancel each package. Rows with a zero number or year are skipped.

SaveLinhaRelacaoNecessidades writes one M_RelacaoNecessidadesValores record. Its Cabimentacao and Autorizacao flags come from whether the header has those dates, not from the line. DataEcon is set only when the date is neither MinValue nor Nothing. When the line carries Fk_ContratoValor > 0, I first drop the old contract link and then write a fresh M_RelacaoContratoCabimento, so links are never doubled. A log version is written only when NewVer isn't 0. The pre-2018 SaveRelacaoNecessidades reuses this routine with NewVer 0, so old years get no log versions. It saves the cabimento number against the SASE relation when FK_RelacaoNecessidadesSASE > 0, and against the accounting relation otherwise.

For the simplified commitment, I create a relation dated DataMovimento and take the next relation number and the next cabimento number. The relation is already cabimentada and autorizada. It gets one value per product line, with ValorTotalComIva rounded to two decimals. The key point is writing the new value's PK back into each DTOEncargoProduto's FK_RelacaoNecessidadesValor. The commitments service's SaveProdutoEncargo then creates the M_EncargoProdutoRelNecessidadesValor link. Postings get _FKRelacaoNecessidades and a default description before ContasService.SaveLancamentoPOC is called.

For the year rollover, the SASE table copy mirrors what the doc names as CriaDataTableRelacaoNecComNumeroCabimento. It adds a NumCabimento column from the previous year's GetDcCabimentosSASE and sorts by NumCabimento and Numero. If there is no PK column, it returns the input untouched. The posting copy reads the prior year's postings by FK_RelacaoNecessidadeSASE. It skips annulling rows and rows whose PK appears as someone's AnulacaoDePK_LancamentoPOC. It advances UltimoNumeroMovimentoPOC once per distinct original number, so grouped postings stay grouped. The saving goes through SaveLancPoc_CopiaRelNec_Sase. I still need to check that GuardaCabimento, GetUltimoNumeroRelacao, GetUltimoNumeroCabimento and GetDcCabimentosSASE exist with the signatures I use.

Tests should pin several things down. The SASE lookup returns an empty list when UsaASE is false or the id is 0. Cancellation touches only open packages of the given school and column. A line with a contract value ends up with exactly one contract link after repeated saves. Saving with NewVer 0 writes no log. The simplified-commitment products come back with their new FK_RelacaoNecessidadesValor set. In the posting copy, annulled pairs disappear and postings that shared a number still share one new number.